Opening the verification tools control can make Init throw instead of failing cleanly. If PerformGUIOperations was only queued because Init ran off the UI thread, the calibration tree has no root when Init tries to bold it. A failure that comes before the always-view and the dialog exist also goes wrong in the error path. Init should just return false in these cases.

Right now Init calls RegisterEvent and then sets the font of tvwCalibrationTree.Nodes[0] to bold without checking anything. The existing comment already admits the tree is only certain to be loaded when PerformGUIOperations ran synchronously. Off the UI thread that call is only queued, so Nodes is empty and indexing it throws. That exception lands in the catch blocks, which call CloseOnError(ex). CloseOnError probably relies on _objAlwaysView and _objDlg to show the error and close the control, so I still need to confirm that. If the failure came before those were assigned, the handler fails a second time. I'll guard the bolding with a check on Nodes.Count. I won't try to force the tree to load synchronously, because the queued path is deliberate. In both catch blocks I'll return false early when either field is null.

The Simulation control has the same early-failure gap, and it is worse there because it also sets _objAlwaysView.CommunicationActive. It gets the same guard. Tests should cover three cases: Init off the UI thread with an empty tree does not throw on the bolding, an exception thrown before the always-view or dialog is set returns false without CloseOnError running, and a later failure still calls CloseOnError.